For SQL Server, calling SelectPaging with no key column name (null), distinct off, fails. It does not fall back to paging by the order clause alone. Callers often have no single key column, so a null key should give a working query that pages by the order.

In the SQL Server branch with distinct off, the code calls Text.Contains on keyColumnName to choose a path. A comma sends it to SelectPagingMSSql2; anything else goes to SelectPagingMSSql, which builds its query around one key column. With a null key, that check probably fails or produces a query referring to a column that doesn't exist. SelectPagingMSSql2 already pages with nested top queries that flip the order and need no key, so I'll send a null key there too rather than write another builder. I still need to check that SelectPagingMSSql2 handles a null key parameter cleanly. An empty string is another case worth a look, but I'm only handling null now.

The test pins the exact SQL for page 2, size 10, order "Name", fields "ID,Name". The output should nest top 20, then top 10 ordered desc, then the outer reorder, with lowercased names.